The email receive-data node is an empty class, so the client can't read any synced email fields. It needs to expose the mail's ID, sender, title, body, parameters, attachments, forward info, read/receive state and send time, so that the mailbox UI can display and track messages.

Right now ReceiveDataEmaiProperty derives from ViReceiveDataNode but declares no members. Whatever the server syncs for an email has nowhere to land, and nothing on the client can read it. I'm filling it in the same way the sibling receive-data nodes are being filled in. Each server field becomes a typed ViReceiveData member. Scalars use UInt32, UInt64 or Int64 wrappers, text uses ViReceiveDataString, and the attachment list uses ViReceiveDataArray<ReceiveDataUInt32Property, UInt32Property>, matching how other uint lists are modeled. I keep the class name as it is, typo included, because other code probably references it. I also add "using System" for consistency with the other nodes.

I'm not adding an explicit conversion operator here. Several siblings have one, but that would need a plain email property type, and whether it exists still needs a look. The field order and types have to match the server's serialization order for this node. A test should sync a sample email and check that each field, including the attachment array, reads back correctly.